The report schedule code still asks for object names using naming options that the shared name-formatting options no longer offer, so it does not fit the current set. Schedule captions, report names in error messages and the recipient shown when a scheduled report fails should keep reading the same, using the options that are available now.

Three places here build a display name through `ObjectNameHelper`. `ToString` and `GetReportName` call `GetConfigObjectName` with `IncludeName`, under the "ReportSchedule" and "Reports" containers. The error path that logs `ErrorGenerateReportByScheduledTask` formats the recipient's `AdsPath` with `IncludePath`. Callers in other files are being moved off members such as `UseDisplayName`, `Dn` and `Adsi` in the same way, so I read the option set as reduced to a few members. These calls therefore have to be remapped, not kept.

For the two config-object names, a bare name is what the caption and the report title mean, so I use `None` and let the helper's default naming apply. For the recipient, the log message is meant to say where the failing recipient sits, so `IncludeParentPath` is the closest match to the old path option. I still need to check whether `None` gives the same text that `IncludeName` used to give. A test should fix two things: `ToString` returns the schedule's name, and the error log built for a failed recipient includes the parent location together with the report name.